MainForm still calls several collaborator methods whose names say nothing about what they do. `cyd` on the graph panel subscribes the form to entry changes. `bhc` on the text info panel puts text into that panel. `erb` on model payloads and signals returns the associated entry. Anyone reading the tree-selection, row-added and row-changed code has to look up each of these to follow it. These members should have descriptive names, and every caller should use them, so the form reads clearly. Behaviour must stay exactly the same.

MainForm relies on three members with unclear short names. When the feature flag is on, it builds a GraphPanel and passes an EventHandler<EntryChangedArgs> wired to OnEntryChanged into `cyd`. When no panel matches the selected node, or for node types 10 through 12, it calls `bhc` on textInfoPanel with either an empty string or the node text, then makes that panel current. OnRowChanged and OnRowAdded check `e.Payload.erb()` for null, and OnRowAdded compares `erb().GetName()` with tree node text. In the control-selection handler, `signal.erb()` is called and its result is thrown away.

The logic is fine; the names are the problem. I'm renaming to match what each call does at these sites: AddEntryChangedHandler, ShowText and GetEntry. I'm choosing a plain method name for the handler registration and not turning it into a C# event. Changing the mechanism would spread into GraphPanel's internals and risk changing behaviour, and the goal here is only readability. Keeping each member's signature as it is means every call site changes by name only.

`erb` is called both on e.Payload and on a Signal. So GetEntry probably has to exist on both types, or on a shared base. I'll check whether they share a declaration before renaming, so neither one keeps the old name. The discarded `signal.GetEntry()` stays as it is. This is a rename, and whether that call has side effects still needs a look before anyone removes it. I'm not changing the repeated null checks or the nested GetName() call in OnRowAdded.

Other files also need changes. The declarations of these methods on GraphPanel, the text info panel type, the payload type and Signal have to be renamed. Any callers elsewhere in the project must be updated too, which I'll find with a project-wide search for `cyd`, `bhc` and `erb`. Tests should confirm nothing changed. Selecting a node with no matching panel should still show empty text in the text panel. Types 10 through 12 should still show the node text. Adding a row should still refill the data node whose text matches the entry name. The graph panel, when enabled, should still forward entry changes to OnEntryChanged.